The test files' comments refer to things like "Job 13" and "issue 7's mend 5". These are numbers from a work plan and an issue that a reader of the tests can't look up. The comments should say in plain words what each test checks, so they stay clear without that outside context.

The header of this test file names "Jobs 7, 8 and 13" and "issue 7, mend 5". The comment above the fixed bitmap step in the picker/clock test does the same and adds that strip 1's buffer was "sent before the mend". That history means nothing to someone opening the file now. What matters is the behaviour under test. When the fixed bitmap toggle is on, strip 2's own buffer goes out and holds the clock's pixels, and strip 1's buffer is empty.

I'll reword the header to list the areas directly: colour picker and presets, clock, fixed bitmap. It keeps the rules it covers, which are HSVToRGB's sectors, Barycentric, the clock's pixel ranges and blink, and the fixed bitmap sending the strip's own buffer. The other test files get the same treatment so the style stays even. Only comments change, so the tests' assertions and outcomes stay as they are.